When a file system adapter's handles stop being accessible, closing all files never finishes. The same happens when the adapter is destroyed. This is because closing a handle in that state leaves it in the opened-files list, so the loop keeps retrying the same entry. Closing all files and tearing down the adapter should always finish and leave the opened-files list empty, whatever the accessibility state.

Right now CloseAllFiles loops while FOpenedFiles.Count > 0 and calls FileClose on the last entry each time. It relies on FileClose, via ReleaseHandle, to remove that entry. The existing comment already says that when IsAccessible returns false, ReleaseHandle removes nothing and the loop never ends. Destroy repeats the same loop inline, so destroying an adapter with open handles in that state hangs before FOpenedFiles and FFileListLocker are disposed. I don't want to change FileClose or ReleaseHandle semantics. Other callers probably depend on them, and that still needs a look. So I'll make the loop itself guarantee progress. After FileClose, I take the write lock with FFileListLocker.WaitToWrite, look the handle up by IndexOf, remove it if it's still there, and release the lock in a finally with Done. IndexOf handles both cases: if ReleaseHandle already removed it, nothing happens.

Destroy should call CloseAllFiles and stop duplicating the loop, so the fix covers both paths. A test should mark handles inaccessible and then call CloseAllFiles. It should return with Count zero. Destroy should also complete. A normal close should still work, with no double removal.